In the fish scene, sharks die almost as easily as ordinary fish, so they pose no real threat. They should be noticeably tougher and worth more score. Separately, building a space or fish scene resets the device's gyro orientation, which throws away any orientation already set before loading.

The scene builder does two things I want to change. First, it forces Host.Gyro to Quaternion.identity right after enabling Program.AimByGyro and before adding the GyroController. That ties host input state to scene construction. The gyro is simulated device orientation, so the scene should read it, not overwrite it. I drop the reset. I still need to check whether Host.Load or the host itself starts the gyro at identity. If it does not, a fresh load could inherit a stale orientation from a previous run. The new tests set Host.Gyro after loading, for example turning 180° to take a fighter out of view, so the reset is probably not what they rely on.

Second, the shark's HP in the Npc entry goes from 120 to 200. Fish stay at 60, and the other fields are unchanged. The score label sums killed MaxHP, so a shark kill now adds 200. A fish-scene test should check this shark value.